The app builds file paths by joining parts with a hard-coded Windows backslash. On a platform where backslash is not a directory separator, these joins give wrong or unusable paths. Renamed media files, layouts, previews, imports and the database should all resolve correctly there too.

In UCVideoPanel, two places rename a media file by replacing spaces with underscores. Each rebuilds the target path from Path.GetDirectoryName(filepath) and the new FileName, joined by a literal backslash in String.Format, then calls File.Move. Where backslash is not a directory separator, the result is probably one odd file name, or a move to the wrong place, and the item fails. The same hard-coded backslash is used across the project: myLayouts, previews, the database name, import and Samples folders, publish subfolders.

I am switching every one of these joins to a forward slash, the same way in every file. Windows also accepts that character, so I expect current behavior there to stay the same. Path.Combine would be the usual tool, but a plain one-character change keeps each edit small and matches the pattern used elsewhere in the project. The comments that still spell paths with backslashes probably need updating to match. A test should rename a file whose name has spaces and check that it lands in the same directory. It should also check that the item still fails, returning False, when the underscored name already exists.